Every call that passes a treatment record's ID3 into the point lookup wraps `SHOCHI_ID3()` in an explicit `(int)` cast. This happens in each date tier of this billing logic and in many sibling logic classes. The casts add noise to dense tier code, and they can hide a real type mismatch between the record accessor and the lookup it feeds. I want these call sites to pass the accessor's value directly, in its natural type. Every tier must still bill exactly the same points and set the same location code as it does today.

This block picks a fee tier from how far `_DATE` is past `sentakuDate`. In the first-designation path it covers the first day itself, then under one year, under two years, under four years, and otherwise the four-years-or-more branch. In the re-designation path it covers under one year, under two years, and otherwise the two-years-or-more branch. Each tier calls `GETTEN_CODE` with the record's ID3, its N-code, a column and a default (2/800, 3/600, 5/500, 7/400, and 4/500, 6/400). It bills the result through `SBL_SANTEI` and stores the same column number through `SETDENCD_LOC`. The only thing I want to touch is the `(int)` cast applied to `hoken[rec].SHOCHI_ID3()` before it goes into `GETTEN_CODE`.

That cast is there only to bridge a type gap between the accessor and the lookup parameter. I want the accessor's result to flow straight into `GETTEN_CODE` so the type is checked by the compiler rather than forced. If the types ever diverge again, a forced cast would silently truncate or reinterpret the ID. Leaving it bare turns that into a compile error or at least a visible implicit conversion.

Another option would be to keep the casts and hide them behind a small helper that fetches the point for a record and a column. That would change the shape of every call site across many classes for no behavioural gain. Simply dropping the inner cast leaves the calls recognisably the same.

The outer `(int)` on the `GETTEN_CODE` result stays. Elsewhere the same result is cast to `double`, so the lookup probably returns a non-int type, and that conversion is still needed here. I still need to look at how `GETTEN_CODE` is overloaded, because there is at least a three-argument form as well as the four-argument one. Without the cast, overload resolution must still land on the same overload. Implicit widening could in principle prefer a different one if several parameter types exist.

The same pattern repeats well beyond this file, so I'll make the same change everywhere it occurs. That includes the other tiered `GETTEN_CODE` calls and the `SBL_SEARCH_BY_CODE` calls that cast ID3 to `int` or `Int32`. It also includes the `HC07.GetKuKcode` calls, which currently cast ID3 to `short` and `SHOCHI_SEQ()` to `int`. Those have to line up with the accessor types too, or the build will tell me.

A test should pin down that each tier still yields the same points and the same `SETDENCD_LOC` value. The boundaries matter most. `sentakuDate == _DATE` must take the first-day branch. A date exactly one, two or four years later must fall through to the next tier, because every comparison uses a strict `>`. The re-designation path needs the same checks at its one-year and two-year edges.